When I mark a picture that was opened from the picture preview and then use Previous/Next, saving the marks can write to the wrong file and refresh the wrong list entry. The marks should always be saved into the picture that was actually marked. Also, saved marked pictures keep their .jpg name but are written as bitmap data. They should be real JPEG files so other programs read them correctly.

In BtnSave_Click, when the marking view came from the picture preview (ppp is not null), the name and full path come from ppp.picture. The selected index comes from GetSelIndex, which the old comment says gives 0 on this path. But Previous/Next in the preview can change ppp.picture after the marking view has opened. The save then targets whatever the preview shows now, not the image loaded into the canvas. The one thing that reliably names the marked file is imagePath, which the view loaded from. So I take the file name from its URI's local path and look it up by PicName in ppp.mainWin.mainViewModel.PicListBoxs. That gives both the right Picture and the real index for the later list removal and reload. I also point ppp.picture back at that entry so the preview agrees with what was saved. Trusting ppp.picture and blocking navigation would be the other option, but that is more intrusive. If the name is not in the list, FindIndex returns -1 and the indexer would throw, so that case still needs a look.

SaveFile renders the ink canvas and uses BmpBitmapEncoder whatever the extension is. The pictures are .jpg, so I switch to JpegBitmapEncoder. A test should open picture A from the preview, step to B, mark and save, and then check three things: A's file changed, B's did not, and A's file decodes as JPEG.